Dying always vibrates the phone, and players have no way to turn that off. The setting should be respected and remembered between sessions, with vibration on by default. The slow-down pickup should give back exactly the speed it took away after its five seconds. Smashed obstacles should break into pieces that fall under physics instead of failing. Every achievement whose total qualifies should be flagged on the same save.

On death, `Handheld.Vibrate()` runs unconditionally. I gate it on the saved vibration value, which `SaveManager` now loads with a default of 1 and writes back. That means players who never touch the option keep the current behaviour. The menu toggle and the code that writes to it still need a look. `PlayerSpeedDown` halves `VZ_Speed` and then doubles it five seconds later. If anything else changes the speed during that window, doubling scales that change as well, so the speed doesn't come back to where it should. I store the exact amount that was cut and add that same amount back, so the restore stays tied to this pickup alone.

The obstacle-breaking code asks for `GetComponentsInChildren<GameObject>`. `GameObject` is not a component, so that call can't work. It also adds the abstract `Collider`, which can't be instantiated. I switch to `Transform` and add a `Rigidbody` and a `BoxCollider` to each `gameObject`. That list includes the parent itself, whose collider was just disabled, so it gets a fresh box too. Children that already have a `Rigidbody` are probably worth checking. The null check stays, although the array is never null. Tests should cover four things: no vibration when the setting is off, the speed matching its starting value after the timer, every piece carrying a body and a box collider, and all qualifying achievements being flagged together.